The conflict dialog only decides whether to show "keep a copy" options. Because of that, it can offer resolutions that the calling store path does not act on. One example is a copy choice during a plastic or composite import. Each caller should offer only the resolutions its store path actually carries out, so a user's pick is never silently ignored.

Today ConflictDialogNew takes a single flag, showSaveCopy, and passes it to ConflictCollectionVM.Initialize. There it becomes ShowSaveCopy, which gates the copy options, and SetConflictModeCommand accepts any non-null mode name. Import always passes true. GetConflictsAndClears passes whether the package has the OPEN flag. One flag cannot tell the two copy modes apart. Printers and profiles use OVERWRITE_OLD_CLONE_NEW when cleared, and SAVE_OLD_AS_COPY on import. Plastics and composites use SAVE_OLD_AS_COPY when cleared and only FILL_OLD_FROM_NEW on import.

I'll replace the flag with an IReadOnlyList<ConflictMode>. The dialog forwards it to Initialize. I'm rejecting extra booleans because they would multiply with every new mode. Each caller builds its list by checking whether T is PrinterSettings or ProfileSettings. The command's CanExecute also has to reject modes that aren't in the list. The XAML probably still binds to ShowSaveCopy, so it needs a look. A test should pin down that each caller gets exactly its list and that an unlisted mode cannot execute.